The spreadsheet export has two faults. Generated file names use a 12-hour clock with no AM/PM marker, so an export at 9 in the morning and one at 9 in the evening can get the same name and the second overwrites the first. When data is loaded into a sheet, it always starts at row 2 and ignores rows that are already filled, and the last column never gets date formatting. Exported files should keep distinct names across the day, data should land below existing rows, and every column should be formatted.

The file name is built from DateTime.Now with "ddMMyyyy_hhmmsss". The lowercase "hh" is the 12-hour hour, and nothing marks AM or PM, so a morning run and an evening run at the same clock time with the same system and template produce the same name. File.Create then replaces the earlier file without warning. Switching to "HH" makes names collide only within the same second, which is a much smaller window. I'm keeping the rest of the format, odd "sss" included, so the change stays narrow. Making two calls in the same second safe would need a different naming scheme, and I'm leaving that alone.

In the load step, BuscarIndexInicialLinha already returns startRow, but the range is hard-coded as Cells[2, 1, dados.Rows.Count, colsNumber]. So startRow is ignored. The end row is also wrong whenever the start is not 1: starting at row 2, it ends one row short of rows.Count + 1. The range should run from startRow to startRow + dados.Rows.Count - 1, which fits exactly dados.Rows.Count rows below anything already present. The formatting loop uses i < colsNumber and skips the last column; it should use <= to include it.

A test should check three things: data lands at the row BuscarIndexInicialLinha reports on a sheet that already has rows, the last column gets date formatting when its header is non-null, and an afternoon timestamp produces a 13–23 hour in the name. I'd also want a look at what happens when dados is empty, because then the end row comes out as startRow - 1.